The mark form's operation event is inconsistently named compared with its sibling events (MarkTypeChanged, MarkAreaStatusChanged). The event should be renamed to MarkOperationChanged so the API reads consistently, and every subscriber, including the survey main form, must keep receiving mark-operation notifications.

MarkForm_Load currently subscribes SurveyMainForm_MarkOperationChanged to fm.MarkOperation, then sets usingCatchEndPoint to true, and wires the type and area-status handlers to MarkTypeChanged and MarkAreaStatusChanged. The operation event is the only one without the "Changed" suffix, even though its handler is already named as a "changed" handler. The rename happens in MarkForm itself, so this subscription has to point at MarkOperationChanged or the code will not compile. I am keeping the delegate type MarkForm.MarkOperationHandler so the handler signature and the existing handler method stay as they are. Only the event name changes.

Other places that subscribe to or raise the old event name, probably inside MarkForm or in other forms, still need a look so they move over too. A check should confirm that after MarkForm_Load runs, raising MarkOperationChanged reaches SurveyMainForm_MarkOperationChanged exactly once, and that usingCatchEndPoint is still set.